In the device validation job, the local variable that holds the vendor_id and model_id entries found in the read response is named `itemPath`. It is not a path: it is the matching read result, whose value is parsed into the vendor code and device type code. The name misleads anyone reading or debugging the validation checks. Rename it so it says what it holds. The vendor and device type checks must behave exactly as they do now, including the error callbacks, the failed completion and the log messages.

Today `Execute` looks up the "vendor_id" entry in `readResponse` with `Find` and stores it in `itemPath`. If the entry exists and `GetValue()` is non-null, it runs `int.TryParse` on the value's string form. On success it sets `deviceIdentity.VendorCode`. On failure it calls `_ErrorCallback` with an "Invalid vendor_id" message, completes `_AsyncResult` with false, logs the value and returns. The same variable is then reassigned to the "model_id" entry, which goes through the same steps to fill `DeviceTypeCode`. The name `itemPath` is wrong for both uses, because the object is the read result itself, with a `Name` and a value.

I'm renaming it to `readResult` at every place it appears in both blocks: the declaration, the reassignment for model_id, the null and value checks, the `TryParse` argument and the concatenation in each `_Log.Error` call. I could split it into two variables, one per entry, since the blocks are independent. But keeping a single reused variable matches the current structure and keeps the change a pure rename with no change in flow. I still need to check whether `itemPath` is used later in the method or anywhere else in the class. Any leftover use would fail to compile rather than misbehave quietly, so the build will catch it.

Behaviour must not change at all, so existing tests, or new ones, should pin down these cases:
- A numeric vendor_id sets `VendorCode`, and a numeric model_id sets `DeviceTypeCode`.
- A non-numeric value in either entry triggers the matching error callback text and completes the operation with false.
- An entry that is missing or has a null value skips the parse and does not take the parse-failure path.